In the landing competition level, the method that computes and saves a landing's score keeps its per-landing result in a local variable called `Score`. The capitalised name reads like a class member and may hide an inherited member with the same name. That makes it hard to tell whether the value written to player prefs is this landing's result or the level's overall score. The method should make this plainly clear to readers. Gameplay, scoring and saved values must stay exactly as they are now.

Today `UpdateScore` declares `int Score = 0`. It assigns that value only when `Master.GameState` is `eGameState.WIN`. The switch on `ActiveAircraft.WireNumber` then picks a base of 3500, 5000, 7500, 10000 or 5000 for wires 0 to 4, subtracts `Mathf.FloorToInt(LevelTime) * 10`, and clamps the result at 0 with `Mathf.Max`. The value is then stored in PlayerPrefs. It goes either to the "LandScore10" slot after the older entries shift down, or to the slot at `realLast + 1`, and each key has `Social.localUser.id` appended. The trouble is the name. A PascalCase local looks like a field or property, and this class derives from `Level_Replay`, which probably has a member named `Score`. If so, the local hides it, and a later edit could write to the wrong one. The local `landingsTotalScore` just below uses camelCase, which makes the mismatch more obvious.

I'll rename the local to `landingScore`. That matches `landingsTotalScore` and says what the number is: one landing's result. I considered renaming the member instead or qualifying it with `this.`, but both reach outside this method for a problem that belongs to a single local. I won't fix the indentation of the declaration line, which is indented with spaces while the lines around it use tabs.

Every use inside the method has to change together: the declaration, the five switch cases and the two PlayerPrefs writes. Before finishing I still need to check the rest of the method past `landingsTotalScore` for any remaining bare `Score` that meant the local. If one exists, it would silently bind to the inherited member. A test should pin down that nothing changes. The stored value should match for each wire number and level time, stay 0 when the game isn't won or the wire number is outside 0 to 4, and go to the same PlayerPrefs keys as before.